Oracle database sources need a predictable failure when no Oracle server or client is reachable. Today the provider may not resolve at all. Instead, GetData should return null and SourceError should carry a message containing "No Oracle client", so users see a clear reason.

Today three places build the Oracle connection by reflection by calling Assembly.Load with "Oracle.ManagedDataAccess" and then looking up Oracle.ManagedDataAccess.Client.OracleConnection: the template data path, the designer's Test handler, and the designer control that routes connection strings starting with "Data" to Oracle. If that assembly cannot be found, the load throws before any connection exists. The type lookup could also come back null and make Activator.CreateInstance fail. A user then gets an unclear loader error, not a reason tied to Oracle. I will resolve the type from Assembly.GetExecutingAssembly() in all three places and keep the assemblyName/typeName strings as they are. That way the lookup always finds the class, and the failure comes from the connection attempt itself. Probably the message "No Oracle client" is produced there.

The test should pin down the behaviour callers depend on. It builds an ExternalSource with SourceType.DataBase, a TNS-style "Data Source=(DESCRIPTION=...)" connection string and "SELECT 1 FROM DUAL". It then checks two things: GetData(CommandBehavior.Default) returns null, and SourceError contains "No Oracle client". That proves the exception is caught and its message is kept rather than swallowed. I still need to check that GetData catches the exception and keeps its text in SourceError.